The extra "Creati da me" and "Modificati da me" views are titled by building a text item from only a message, which leaves it unclear that these headers are plain texts with no message id. They should state this the way the other call sites do.

Right now the derived views are cloned from the base view, renamed with the CreatedByMe and ModifiedByMe suffixes, and given a header from a TextItem built with just the Italian text. Elsewhere, such as the agent launcher notifications and the error details text, TextItem is built with the message plus -1 to mean "no id". These two headers lean on the single-argument form. A one-argument overload that forwards to (message, -1) is also being added, so both forms should behave the same. I still prefer passing -1 here so the intent is visible where the header is built and matches the other callers.

The header text itself must not change. The config loading code matches views by lowercased Header, so any change in the resolved text could attach combo definitions to the wrong view. A test should build both derived views and check that their Header values are exactly "Creati da me" and "Modificati da me". It should also check that their ListName keeps the expected suffixes.